This sales-plan advance-order form no longer builds against the current SOLRIFEN UI framework and the current advance-order service proxy. The toolbar button names, the day-boundary date options and the audit-record call it uses have all changed, and the name `ComboBoxItem` has become ambiguous. I want the form to compile again and keep its behaviour. The toolbar should still offer save, refresh, export, panel, preview and print with the same actions. The date range should still cover whole boundary days. Adding an advance-order audit record should still return the serial and show the new plan.

Right now the form builds its toolbar from `ToolButton.buttonSave`, `buttonRetrieve`, `buttonExport`, `buttonPanel`, `buttonPrintPreview` and `buttonPrint`. Its click handler switches on those same members cast to int. Retrieval stretches the chosen begin and end dates with `GlobalClass.TruncDateTime` and `DateTimeType.Begin` / `End`. The save-and-schedule path calls `client.AddAdvanceOrderAuditRecord` and passes `dSerial` by `ref`. Those framework names are gone now. The toolbar members are called `Save`, `Refresh`, `ExportToExcel`, `Panel`, `Preview` and `Print`. The day options are `DayBegin` and `DayEnd`. The proxy method probably declares the serial as an `out` parameter now, so a `ref` argument is a compile error.

I'll follow the framework's new names directly. The other option is a local compatibility layer, such as helper constants or a wrapper that maps the old names onto the new ones. That would hide the mismatch and leave this form out of step with the others being moved onto the same names. Mapping one-for-one keeps the meaning clear. `Refresh` is what `RetrieveData()` hangs off, `ExportToExcel` drives `ExportToExcel()`, and `Preview` drives `PrintPrivew()`. I'll keep the order of `CommonButtons` as it is, so the toolbar layout doesn't shift. `SelfDefineButtons` stays untouched.

For the dates I use `DayBegin` and `DayEnd`, so the query still runs from the start of the begin day to the end of the end day. Records on both boundary days stay included. The `%` fallback for an empty plan month and the rest of the argument gathering stay as they are.

For the audit call, switching to `out dSerial` means the service must assign the serial, and any earlier value of `dSerial` is ignored. That's fine, because the value is only consumed afterwards. It goes into `AddRecordToInterface(objOfresC1, objOfresD1, dSerial)`, and then the plan number is read from `objOfresC1.VPlanNo` before `RetrieveData()` requeries. The header and detail objects stay `ref` because the service fills them in place. I should still check whether `dSerial` is declared with an initial value that no longer matters.

The `ComboBoxItem` ambiguity probably comes from more than one imported namespace exposing a type of that name; the form imports both `QUADEDOR.UserControls` and SOLRIFEN UI namespaces. I'll add a using alias that pins it to `SOLRIFEN.UI.UserControls.ComboBoxItem`, since this form's combo controls come from that library. That's lighter than fully qualifying every use. It still needs a look at each use site to confirm that type is the intended one. One risk sits outside this form: the switch compares `itemIndex` against the integer values of the renamed enum members. If the framework renumbered them, the base class has to pass matching indexes. I'm relying on that rather than changing it.

A test should pin down a few things. First, that the form compiles. Then that each of the six toolbar buttons reaches the same handler as before. It should check that a retrieval with begin and end on the same day returns that day's records. Finally, that adding an advance-order audit record gives a populated serial to `AddRecordToInterface`, and that the new plan number gets selected after the requery.